The accessor that button and sprite components expose for wiring touch handlers is called `touchable`. The name reads like a yes/no flag rather than the object that holds the down and click handlers, and the companion mesh accessor `rectMesh` is similarly vague. These accessors are being renamed to `touchableObject` and `meshWrapper`, and every caller, including the entry-event menu here, has to use the new names. Each button's behaviour should stay exactly as it is now: the same sounds, the same list hiding and the same page navigation.

The entry-event view wires five buttons in this file: push claim, Facebook bonus, photo, text and redeem code. For each one it registers a down handler and a click handler through the button's `touchable` member. Most down handlers play the "close" sound and return true. The text and redeem-code buttons register empty down handlers. Every click handler calls `HideList` and then moves to a garage page, either immediately with `ToPage` or on the next frame with `ToPageNextFrame`. Nothing here is broken. The work is the accessor rename: `touchable` becomes `touchableObject`, and in other places `rectMesh` becomes `meshWrapper`. Once the old member names go away, this file stops compiling.

I am only replacing the member name at each call site. I am not adding a forwarding alias under the old name, because that would leave two spellings in use and hide any call sites still to be migrated. The handler bodies stay identical, including the empty down delegates on the text and redeem-code buttons. The comment there notes that the text button differs from the sound-playing buttons, so I leave that alone. I do not touch the `ShowList` wiring above the buttons, because it does not go through these members.

The same replacement is needed across many classes. Some inherit the accessor and call it directly, such as the rank, mission and text-input views. Some call it through fields, such as the dialog OK buttons and masks. The `rectMesh` alpha assignments in the dialogs also need the new name. Other call sites probably exist beyond those I already know of, so a project-wide search for the old names still needs doing. The check is that the project builds and that pressing each entry button still plays its sound, hides the list and opens the same page as before.